The Print menu command has no end-to-end test, so a regression in printing (the print dialog, the page rendering, or the hand-off to the printer) would go unnoticed. We want a test that runs the real print path in CI: it confirms the print dialog, sends the window to an actual printer, and checks that a real document with the window's image comes out.

The test class already drives Form1 through helpers like StartWithSimulator, Answer (which answers a dialog by type name), Handler (which invokes a menu handler by name), Pump and Exit. Print is not covered. The only way to check real output without hardware is a virtual printer. The CI setup in .ci/run probably starts cupsd with cups-pdf as the default queue, so a print job becomes a PDF file. I'll locate that file by reading the last "Out " line of /etc/cups/cups-pdf.conf, falling back to the usual ${HOME}/PDF, and expand ${HOME} and ${USER}. I would rather read that path than hard-code it, because distributions set it differently.

The test takes a snapshot of the existing PDFs and answers DialogForm by clicking its AcceptButton. It then fires printToolStripMenuItem_Click and pumps for up to 30 seconds until a new PDF appears. cups-pdf writes the file over time, so I only accept it once it ends with %%EOF. That way I never run the content assertions on a half-written file. The test asserts that the file starts with %PDF and contains /Subtype/Image, which shows the window's bitmap was actually rendered. If cupsd is missing, or PrinterSettings has no valid default printer, the test should fail with a clear message that points to .ci/run, not time out with no explanation.